The notification setting does nothing. A player who turns notifications off in options still gets push notifications, including after restarting the game. A failed Facebook login also leaves the player with no feedback. The saved choice should register or unregister push notifications at startup and whenever it changes. A Facebook error should show an error and then return to the Facebook login popup.

SetNotifications in QuizGUI is an empty virtual method, so toggling the option changes nothing on the device. The startup path receives enableNotifications along with hasFacebook and isGuest, but it only sets HasFacebook and m_GuestUser and never applies that value. I'll have SetNotifications take the PushNotificationsAndroid component from Push_Woosh_Manager. It calls registerForPushNotifications when enabled and unregisterForPushNotifications when not. I'll also call it during initialization, so a restart honours the stored setting. I still need to check that Push_Woosh_Manager always carries that component, because GetComponent returning null would throw.

PopUpFBError is also empty. It should run LoadErrorPanel with the error. Its continuation should bring PopUpFBLogIn back through ShowPanel with PanelTransitionTime, so the player can retry. A test should switch notifications off, save, restart, and assert that the push component is not registered.